On the friend-add page, opening an existing friend record by its `fid` query value fills the form for any record id and saves the group change, whoever owns it. The page also takes the current user id straight from the `UserState` cookie value, and it throws if that cookie is missing. The page should act only for the user the site's login check recognises. It should show or change only that user's own friend records.

Right now the `uid` property reads `Cookies["UserState"]["UserID"]` and parses it. When there is no `UserState` cookie that is a null dereference, and whatever number sits in the cookie is taken at face value. Page load then fetches the record with `ufbll.GetUserFriendByID` using the `fid` from ViewState and fills `Nametxt` and `DropDownList1` from it. `Button1_Click` loads the same record, sets `GroupID` and calls `UpdateUserFriend` with no ownership check. I want `uid` to come from `ubll.GetLogin().UserID`, which now also checks the cookie's signature. I also want the null-conditional `?[]` so a missing cookie yields 0 instead of throwing. The page probably needs a `ubll` instance, which I still have to confirm.

Next I compare `mi.UserID` with `uid` in both places, so a record belonging to someone else is neither displayed nor updated. When the owner doesn't match, the click handler simply returns without the success alert. That is a quiet no-op, and I'm fine with it here. The same `uid` change belongs on the sibling friend pages: Default, FriendGroupAdd, FriendSend, FriendGroup and FriendAttendMy, and the same owner check belongs on Default and FriendGroupAdd. That keeps them consistent.

Tests should cover three cases. An owner editing their own `fid` still updates and sees the alert. Another user's `fid` leaves the form empty and the stored group unchanged. A request with no `UserState` cookie no longer throws.